The Check for Updates test in the download tests sometimes leaves the Mono window system hung. The test closes the updater as soon as the result text and the Close button appear, but the check may still be finishing in the background. The test should behave like a user who reads the result before closing, so the run no longer hangs.

Right now the helper that opens Check for Updates clicks the toolbar button and waits for the frmLiveDrawingsUpdater form. It then waits until btnClose is visible and RTB holds more than 40 characters, and returns the updater. The caller then closes it. Those UI signals can show up while the check thread is still returning from its last call into the window. Closing the form at that moment aborts the thread in the middle of that call, and under Mono that can probably leave the window system stuck.

The fix is to wait for that thread to finish before returning. The updater keeps the thread in a field, Thread_AutoAddDrawings_PB or Thread_AutoAddDrawings_MM depending on gGAME, so I read it with ProgramDriver.Field(Of Thread) and use WaitUntil until it is Nothing or not IsAlive. The Nothing case covers a check that never started a thread. I'm not adding a fixed delay because it would be flaky, and the updater's close and abort logic belongs to the program, not the test. This needs an Imports System.Threading. The tests should then close the updater without hanging.